When a whole invoice is returned from the invoices tab, the correction that gets issued drops the correction title and the factor the user typed in the details window. Both end up empty or default. The saved correction should carry the title and the factor entered in the details, just as it already keeps the payment method, due date, notes and origin, so the record matches what the user confirmed.

At present the whole-return path calls KorektaNaCalosc inside BazaDanych.WTransakcji with the payment method, due date, notes, origin and user. It creates the correction in preparation with CLDokumentSp.UtworzKorekteWPrzygotowaniu and then updates dokumenty_sp with only those fields. The caller probably already has nrFaktora and tytulKorekty from the details dialog, but they are never passed along, so the new row keeps whatever the creation step put in tytul_korekty and nr_faktora. I want to add both as parameters and set them in the same UPDATE. That keeps a single statement inside the transaction and needs no second write. A null title should become an empty string, the same way uwagi and pochodzenie are already handled. I still need to confirm that the caller really holds the factor and title values under those names.

The test opens the form on the pageFaktury tab and selects the invoice in the list. It handles FmDokSzczegoly when that window opens: it types "Zwrot całości" into edTytulKorekty, picks factor 3 in cbFaktorFK (after inserting that factor into faktorzy) and saves. Then it clicks cmiZwrotCalosci. It finds the correction through id_powiazanego and checks three things: the status is "W", the title is the one typed, and nr_faktora is 3. The status check makes sure the correction was actually issued and did not roll back.